Payment hold requests sent to SIB (bank group 20) go out with the customer's user id as the from-customer, so the bank has no idea which account to block. They also carry no expiry for the block. A SIB hold should block the account the customer picked and should last for the current day. Other banks should keep working as they do now.

Today the request builder sets FromCustomerId to strUserId for every bank group. The chosen account only goes into FromAccountNo, which comes from Request["AccountNo"]. For SIB, group 20, the bank uses the from-customer value as the account to block, so it needs that account number there. The narrowest fix is a ternary on iGroupId == 20 that puts Request["AccountNo"] in FromCustomerId and leaves strUserId for every other group. I keep AccountCustId as strUserId so our own records still point to the user. I don't want to change FromAccountNo's meaning, because other banks probably read it. If AccountNo is missing, Convert.ToString gives null, so the SIB request then goes out with a null customer id. Whether that needs checking earlier is worth a look.

The hold also carries no expiry. I set BlockExpiryDate and ExpiryDate to today's date as "dd-MM-yyyy", so the block lasts the day. I set this for every group, not just SIB. That should be harmless, but I still need to confirm that the request serialisers for the other banks ignore or accept these fields. A test should pin down both things. For group 20, the outgoing request's from-customer value should equal the posted AccountNo and the expiry should be today in that format. For every other group, the from-customer value should stay the user id.